When a scene has no object named "Look", pressing Fire3 to aim breaks CameraFollow, because it tries to move toward a look target that does not exist. Without a Look object, aiming should leave the camera following Cam as usual.

Right now LateUpdate flips `aim` on Fire3 and, whenever `aim` is true, lerps position and forward toward `LookAtPos`. The comment already says `LookAtPos` is only set when a "Look" object exists. In a scene without one, the aim branch dereferences an unset `LookAtPos`, so it probably throws every frame and the camera never goes back to `StandartPos`. I could stop Fire3 from toggling `aim` when there is no target. But guarding the branch with `aim && LookAtPos` is smaller, and it falls through to the existing else path. Unity's object truthiness should probably also cover a Look object destroyed at runtime. I also need to update the comment to say the camera keeps to `StandartPos`.

For the test, I extend the existing aiming test with a second scene that has Cam, Quad and a Camera carrying CameraFollow, but no Look. The camera starts away from Cam. After pressing Fire3 and waiting one second, the test asserts that the camera sits at Cam's position, which is the origin, within tolerance.